The photo comparer leaks GDI resources during normal use. Every time zoom mode is toggled or the pointer enters a picture box in zoom mode, the magnify cursor is loaded again from its file. Each printed page creates fonts that are never released. When a save throws, the temporary copy of the image is never disposed. On top of that, "Save As" for either image does not open in the folder of the current photo, because it is given the full file path. Long sessions should not slowly use up handles, and Save As should start in the photo's folder.

The save handlers for both images clone the bitmap, so the other image drawn next to it is not written, and then call `Save` and `Dispose` as separate statements. If `Save` throws, because of a locked file, a bad path or an unsupported format, execution jumps to the catch and the clone is never disposed. The forced `GC.Collect` and `WaitForPendingFinalizers` after a successful save exist to release undisposed image objects, but they do nothing on the error path. Wrapping the clone in a `using` block disposes it on every path, and it keeps the save to a single statement. I will leave the GC calls as they are.

The two Save As handlers set `saveFileDialog1.InitialDirectory` to `MainImageArgs.Filepath` or `CompareImageArgs.Filepath`. That is a file path, not a folder, so the dialog probably cannot treat it as a folder and opens somewhere unrelated. `Path.GetDirectoryName` gives the folder. `FileName` is already set from `GetFileNameWithoutExtension` on the compare side, so the dialog ends up in the right folder with the name filled in. If the path has no directory part, `GetDirectoryName` returns null or empty, and the dialog should just use its default, which is no worse than now.

The print handler builds `font`, `fontBold` and `fontSmall` for each page and only disposes `pageGraphics`. I will dispose the three fonts once the footer string has been drawn, which is the last place they are used before `pageGraphics` is disposed. A `using` block would be tidier. However, the fonts are created further up and used across most of the method, so explicit `Dispose` calls next to the existing `pageGraphics.Dispose()` keep the change small and match the style already in the handler.

The magnify cursor is the biggest repeated leak. The key handler sets `picMain.Cursor` and `picCompare.Cursor` to `new Cursor(Application.StartupPath + @"\magnify.cur")` in both the ZoomInZoomOut and the SmartZoom branches. The mouse-enter path does the same. Each call reads the file and creates a cursor handle, and the old cursor assigned to the control is never disposed. I could dispose the previous cursor before assigning a new one, but it would also have to be the magnify cursor and not a system cursor such as `Cursors.Default`. Loading the cursor once and reusing it is simpler, so I will add a lazily created `MagnifyCursor` property on the form and point all these assignments at it. With the lazy load, a missing `magnify.cur` still throws on first use as it does today, and the next attempt tries again because the field stays null. The cached cursor should probably be disposed when the form closes, and that still needs a look.

The same cleanup applies elsewhere. The paint handlers create a `Font` for the drag-and-drop hint and do not release it. The rendering code leaves a `Matrix` undisposed and creates a fresh `Matrix` just to reset the transform, where `ResetTransform` does the job. The colour-adjust routines leave their `Graphics`, source bitmap and `ImageAttributes` open. Undo drops `UndoBmp` without disposing it. The main-image step of the parallel zoom also lets `Left` and `Top` go negative where the other zoom paths clamp them, so I will clamp it with `Math.Max(0, …)` as well.

To test this, I will save each image repeatedly, including once to a read-only target, and check that the file is not locked afterwards. I will open Save As for both images and confirm it starts in the photo's folder with the base name filled in. I will toggle both zoom modes many times over both picture boxes and print several pages while watching the process GDI handle count, which should stay flat. Finally, I will confirm the magnify cursor still appears correctly over each box.